Reading a double attribute from the XML configuration gives different results depending on the machine's culture. A value like "1.5" fails or is misread under a comma-decimal culture. Configuration numbers written with a dot should read the same everywhere, while files already written in the local culture's format should keep loading.

ReadDoubleValue calls double.TryParse with no format provider, so it uses the current culture. Under a culture whose decimal separator is a comma, "1.5" may be rejected, or the dot may be taken as a group separator and give a wrong number. The method's own summary comment already admits this. Config files are shared between machines, so the invariant form should win. I try double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture first. Only if that fails do I fall back to the current-culture parse, so files written in local format still load.

Using only the invariant culture would break those local-format files. The order matters: a string like "1,5" is rejected by Float under the invariant culture, because that style does not allow thousands separators, so it falls through to the local parse. I still need to check whether the surrounding code needs anything beyond the new System.Globalization using. I also update the summary comment. Tests should run under a comma culture and check that "1.5" gives 1.5, that "1,5" gives 1.5 through the fallback, and that invalid text still fails.